Across the codebase, Office interop types are written with the bare prefixes `Excel.` and `PowerPoint.`. In `ExcelStartedEventSource` and elsewhere, these short names can clash with our own namespaces that are also called `Excel`, which makes type references ambiguous or fragile. I want every interop reference to go through one consistent, unambiguous alias, with no change in behaviour.

Right now `ExcelStartedEventSource` holds an `Excel.Application`, takes one in its constructor, and its two workbook handlers take `Excel.Workbook`. These resolve to the Microsoft Excel interop types only because of how imports happen to line up. Our project also has namespaces with "Excel" in the name, such as `ImportExcel` and `ExcelPublisher`, so a bare `Excel.` qualifier is easy to misread and may bind to the wrong thing as namespaces grow. I'm moving to a distinct alias, `MsExcel`, and `MsPowerPoint` for PowerPoint, so the reference always means the Office library.

I'm renaming rather than fully qualifying each use with the interop namespace. Full qualification would be noisy, and an alias keeps the lines short. The change is purely about types. Field assignment, `FireAndForget` on the delayed dispatch, and the detach-after-dispatch in `OnWorkbookPresentDispatchEvent` all stay exactly as they are. I still need to check where the alias is defined, probably as a project-level import, and remove the old `Excel` alias so nothing mixes the two. The same rename has to reach `FactSetMigrator`, `ExternalLinksFinder`, the Excel-instance helper, and any other file that uses these types. This includes enum references like `XlCorruptLoad.xlNormalLoad` and `XlCalculation`. There is no runtime behaviour to test. A clean build with no ambiguous-name errors is the real check, and the existing event-source tests should keep passing unchanged.